Throughout project management code, reading the settings of a project, project template or language direction means first casting the object to `IObjectWithSettings`, as in `((IObjectWithSettings)template).Settings`. The casts are noisy, hide intent and would only fail at runtime if an implementation stopped supporting settings. Callers should be able to read `Settings` directly on `IProject`, `IProjectTemplate` and the language direction type, with behaviour unchanged, so settings access stays readable and compile-time checked.

Right now every place that needs a settings bundle, such as `GetSettingsGroup<ProjectTemplateSettings>()` on a selected template, on an imported template, or the `SourceContentSettings` and `ReturningPackageSettings` groups of a project, goes through an explicit cast to `IObjectWithSettings`. In this file that happens in the GS-template logon check, in the template-details query, and just after `_projectsProvider.ImportProjectTemplate(path)`. The cast exists because the interfaces callers hold probably do not expose `Settings` themselves. I could hide the casts behind an extension method, but the cleaner fix is to have the project, template and language direction interfaces expose `Settings`, most likely by inheriting `IObjectWithSettings`, so the member shows up on the static type. That lets me drop each cast mechanically.

The same casts sit in the settings pages that set `site.DataSource`, in `RefreshProject`, and in the file type page, where the bundle is still null when `Project` is null, so editing a template keeps passing null. Those all change together. Other callers across the solution, and any implementer of these interfaces, still need a look. If two base interfaces both declare `Settings`, member access could become ambiguous. A test should confirm that `Settings` on each interface returns the same bundle as the old cast did, and that template import still edits and saves `ProjectTemplateSettings`.